Across this form's handlers, the error-code locals are initialised with a redundant cast, written as `(Int32)999` instead of simply `999`. The literal is already an `int`, so the cast adds noise and makes readers wonder whether some conversion is intended. This happens in several places: SendKod, butUlozit_Click, the handlers that open FormInfo_Big, and the box-reading reset path. The same kind of needless cast is being cleared out of neighbouring forms. The sentinel value and the behaviour must stay exactly as they are.

Every service-calling handler in this form follows the same pattern. It declares an error code, `chyba` or `nChyba`, primes it to 999, and clears the string outputs szInfo, szPaleta and szPozice before the call. The value 999 is probably a "not yet answered" sentinel that the web service overwrites. Each of these initialisations casts an integer literal to Int32, and `Int32` is `int`. The cast changes nothing at compile time or run time. It is leftover noise, the same kind being removed from the sibling forms where `(double)` is dropped before an implicit widening from an integer or an `Ret9` value.

The fix is to drop the cast and leave the literal 999. I keep the declared type `Int32` rather than also switching to `int` or `var`. Changing the declaration style would widen the edit beyond the one redundancy and would clash with the surrounding code, which uses `Int32` throughout. I also keep the sentinel inline. Pulling it into a named constant might be nicer, but it would be a separate decision about meaning, and I don't want to imply one without checking how callers treat 999. The reset path that sets `m_bIsReadingBox = false` assigns to an existing `nChyba` field or local, and it gets the same treatment.

There are no edge cases to speak of. A decimal integer literal that fits in int has type int, so the resulting IL is identical. No other file needs changing for this form. A test would only need to confirm the form still builds and that handlers still see 999 before the service responds. In practice a clean build of the project is the meaningful check.